The jumper script plays its sounds through bare numeric indices: 5 for the jump, 7 for landing, and 2 plus a random offset for running steps. Nobody can tell which sound is meant without looking up the sound manager's list, and reordering that list would silently play the wrong sounds. The calls should name the sound they play, matching the cleanup happening elsewhere in the game.

In clJumper, `clGameRefs.pSoundManager.mPlaySound` is called with magic integers in four places. The jump state and the jump from an obstacle both pass 5. Landing on an obstacle passes 7. The run loop picks one of three step sounds with `2 + Random.Range(0, 3)` every 0.3 seconds. I'm switching these to the sound manager's named `clSoundManager.enSounds` values: `Jump`, `Landing`, and `Step_A` as the base for the steps. The same cleanup is going into the menus and popups, and the road state check is moving to `clRoadManager.eRoadState.IDLE`.

The step case is the delicate one. The random offset only works if the three step entries sit next to each other starting at `Step_A`. So I keep the arithmetic, casting `Step_A` to int and adding `Random.Range(0, 3)`, rather than writing a switch over three named values. That relies on the int overload of `mPlaySound` still being there, and on the enum keeping the steps contiguous. Both are worth a look when touching the sound manager, and the enum's underlying values have to match 5, 7 and 2 as the old calls used them. To verify, I'd check that a jump, a landing and running play the same clips as before, and that running still cycles through all three step sounds.